Clicking OK on the system settings dialog crashes with an unhandled format error when the Find Screen Delay box is empty or holds anything other than digits. Worse, by the time the crash happens, several settings (register number, cash drawer options, sort and pickup/return day choices) have already been changed. So the user loses the dialog and ends up with half-applied settings. Instead, the dialog should tell the user the delay must be a whole number, put them back on that field, and change nothing until the input is fixed.

Right now btnOK_Click copies each control's value into frmMain.SystemDefaults one after another. Partway through, it calls System.Convert.ToInt32 on txtFindScreenDelay.Text. That call throws FormatException for an empty string or non-digits. Everything assigned before it has already been written, including RegisterNumber, the cash drawer fields, SortStockBySize, IncludePickupDay and IncludeReturnDay. Nothing after it is written. The exception escapes the handler, so the user gets a crash and a partly updated configuration.

I want the check to happen before any setting is touched. At the top of the handler I'll parse the text with int.TryParse into a local. If parsing fails, I show uUtilities.GraniteErrorBox with "Find Screen Delay Must Be a Whole Number", focus the text box, and return. The later assignment then uses the parsed local, and its comment says the value was already parsed up front. Catching the exception around the existing Convert call would be the smallest change, but it would still leave the earlier settings changed, so validating first is the right order. The other numeric values come from up-down controls via .Value, so they can't fail this way and need no change.

TryParse uses the current culture and default number styles. That probably means a leading sign or surrounding whitespace is accepted, while decimals and thousands separators are rejected. Negative delays still pass, and I'm not adding a range check here. A test should enter an empty string and a non-numeric string such as "abc". In both cases the error box should appear, focus should move to the field, and no SystemDefaults value should change. A valid integer should save exactly as before.